In a town, while I'm a freelancer, the letter offer shows its buy button for parties at or above freelancer, which it shouldn't. The price lookup also isn't tied to the size of the price table. The button should appear only for parties below freelancer, and every party should get a sane price.

ChooseParty takes the party of the clicked location. It prices the letter as costP[(int)party] * (2 - reputation) when party > 0 && party < eParty.freelancer, and 1000 otherwise. The buy button, though, uses a different bound: town, player is freelancer, party > 0 && party < eParty.player. Any party from freelancer up to just below player, freelancer included, gets a buy button. For those parties the price is the fallback 1000. The comment says "below player", so the comment and the code agree with each other, but the rule itself is wrong. I'll tighten the button to party < eParty.freelancer and fix the comment to match.

For the price, the index into costP is only safe if the array reaches freelancer, and the enum order doesn't guarantee that. I'll bound the lookup by (int)party < costP.Length, so it can never run off the end. Parties without an entry still pay 1000. If costP turns out longer than freelancer, the parties past freelancer would now take their table price. That only matters for display, since they can't buy anyway, but costP's length still needs a look.

A test should check these things:
- a town of a party at or above freelancer hides the button;
- a low party shows it with the reputation-scaled price;
- a party past the table is priced at 1000.